Exporting SSRS reports fails with a null reference error when a tablix body has an empty cell, meaning a cell with no contents or no report item. Collecting images and textboxes, and replacing items inside tablix cells, should skip such empty cells and carry on, so that reports with blank tablix cells export normally.

In three places the code walks every tablix cell in the body and reads tablixCell.CellContents.ReportItem straight away. Two of them compare its runtime type against Image or Textbox to collect items. The third compares its Name against item1.Name to find the cell whose item is being replaced. A cell with no CellContents, or with contents but no ReportItem, throws on that first access. Blank cells are probably legal in RDL, so real reports can hit this. The direct fix is to skip those cells before any type or name check, using a null-conditional test on CellContents?.ReportItem and a continue at the top of each loop. I keep the guards separate in each loop rather than filtering the SelectMany, because the replacement loop iterates tablixRow.TablixCells directly and depends on its own break behaviour.

Other walks over tablix cells elsewhere in the project still need a look for the same unguarded access. A test should pin down a tablix with one cell lacking CellContents and another with empty contents. It should check that images and textboxes in the remaining cells are still found and that replacement still targets the right cell.